Nothing checks how rating quotas are picked when a template holds both template-wide quotas (no pack group) and quotas tied to a specific pack group. Asking with an empty pack group should return only the template-wide ones, and asking with a pack group should return only that group's quotas. Without a test pinning this down, evaluators could quietly see the wrong criteria.

SelectRatingQuotaByID on BLL_T_4_Rating_Quota takes a template id, a pack group id and a method id, and returns the quotas the offline tool scores against. How it filters on PackGroup_Id is not covered by any test. The case I care about is a template with two kinds of quota: one with no PackGroup_Id, meant for the whole template, and one bound to a group. An empty group argument must not return every quota for the template, and a named group must not pull in the template-wide ones. I still need to look at the query itself to see whether it compares against an empty or null column, or whether a blank argument skips the filter.

I am not changing any code, only adding a Fact next to the existing round-trip tests. It reuses the shared `id` and the singleton `instance`, and inserts one quota of each kind with UUIDs made by adding a suffix to `id`. It then asserts the names returned for group "a" and for string.Empty. Comparing the exact names in sequence checks that nothing extra comes back, not just that the expected quota is there. I pass "methodID" as a placeholder method id, so I should confirm that argument does not filter these rows out.